When a chat conversation is open, incoming messages land in the wrong place. A message from someone else appears as a bubble in the open conversation, as long as that sender already has a history. The first message from the person I am actually chatting with does not appear at all. Also, if any incoming message fails to be read or shown, the chat silently stops receiving anything more until it is reopened. The open conversation should show only the messages from its own contact, including the first one, and one bad message should not stop later ones from arriving.

Right now, when a message arrives over the websocket, I pull the sender out of `Respuesta` as `deuser` and look for that sender's entry in `listaDeMensajes`. The bubble is built only inside the branch where that entry already exists. The only check on it is `usersgmtmensajes.IsVisible`. So the code never asks whether the visible conversation belongs to this sender. Whoever has history shows up in whatever chat is open. A brand-new sender goes to the `else` branch, which has no bubble code, so their first message never shows even when their conversation is the one on screen.

The fix is to move the display decision out of the dictionary branch. It should depend on two things: the message view is visible, and `userChatTo.Text` matches the sender's name. Storing the message in `listaDeMensajes` stays exactly as it is in both branches, so history is still kept for everyone. Only the display moves. I could copy the bubble code into the `else` branch as well, but that would duplicate the block and still miss the sender check. One check placed before the branching covers both cases. I compare against `user.ToString()` as-is, not the underscored key. I still need to confirm that the chat header really holds the plain name with spaces, the way it does when a conversation is opened.

The second problem is the empty `catch`. Any exception while parsing or building the bubble is swallowed, and `RecibirMnesaje` never gets called again, so the receive loop dies quietly. I want to restart receiving, but only in the right case. If `Respuesta` is non-empty, a message was received and its handling failed, so nothing is left pending and receiving again is correct. If `Respuesta` is still empty, the receive itself probably failed. Retrying blindly there could spin, so I leave that case alone. I also require `_cliente.State` to be `Open`. Before recursing I clear `Respuesta` so the next round starts clean. A restart whose next receive then fails leaves `Respuesta` empty, so it does not loop on the same message.

The bubble is still added through `MainThread.BeginInvokeOnMainThread`. The visibility and header checks are read off the UI thread, just as `IsVisible` already was. The margin, colour and padding of the bubble stay the same.

A test should open a third user's conversation and have that user send a first message. It should also have the already-known user send a message at the same moment. The open chat should show only the third user's bubble, and the other message should still be recorded under its sender. The existing checks for returning to the list and for unread markers should still pass.